When a new chat message arrives by push while the conversation page is open, it is appended to the message list's data, but the list on screen never shows it until the page is reopened. Incoming messages should appear in the open conversation right away.

Right now the conversation list gets its ItemsSource as the plain List<MsgConv> from loading. When a push message comes in, the handler builds a MsgConv, casts ItemsSource back to List<MsgConv>, adds to it, and calls ScrollTo. A List raises no change notifications, so the ListView's templated items never learn about the new entry. The data is correct, but the view is stale, and ScrollTo points at an item the view doesn't have. I could reassign ItemsSource after every message, but that rebuilds the whole list and loses scroll position. Wrapping the loaded items in an ObservableCollection<MsgConv> lets the view pick up each Add on its own.

The cast in the push handler has to match the new type. I'll use a null-conditional add so a message arriving before the list has loaded is skipped and doesn't throw. The test should not only check that ItemsSource ends with the new message, since the current code already meets that check while the view stays stale. It should listen on the templated items' CollectionChanged and require an Add action. It can then assert that the last item's text is the delivered message.